The music switch in the settings panel does nothing when tapped, so players cannot turn background music off or back on with it. It should work like the effects switch: one tap mutes the music, the next restores full volume, and a muted state should still be in place after the game restarts. The effects switch should also silence sound effects the moment it is tapped, not only later.

SwitchMusic in ButtonManager has an empty body today, so tapping it changes nothing. I plan to drive it through the music slider rather than touch the AudioSource directly. Setting the slider's value fires AdjustMusicVolume, which already sets the BGMusic AudioSource and saves the value, so persistence comes along for free. Muting uses 0.0001 instead of 0, matching the convention already documented for the effects switch. Unmuting always goes back to 1. The button image turns black when muted and white when on. The check compares slider.value against 0.0001 with <= so that a slider dragged all the way down counts as off. For the effects switch, SetVolume(0.0001f) currently runs after Mute is already true. I suspect SetVolume does not reach the mixer while muted, and that would explain why it fails to go silent at once. That needs a look in SFXManager. Swapping the two calls so SetVolume runs first should fix it either way.

The tests need to pin down two things. First, after tapping SwitchMusic, both the slider and the BGMusic source sit at 0.0001, and this still holds after restarting from the same save folder. A second tap then brings the slider and DataManager.MusicValue back to 1. Second, the mixer's SFXVol reads -80 right after muting and 0 after turning it back on. The private audioMixer is read through reflection so the test checks what is actually audible.